The status-change notifications for network services (the notify line, the compact trimmed summary, the mail subject and the mail body) still get the node name and the network name through helpers on the bubble and on the owner's host. The rest of the project now uses a different naming for these things: labels expose their text as Text, and an element reaches its page through OwnerPage, whose Title is the network name. The notification texts should use that same naming, so the file builds with the rest of the project and the messages keep showing the correct node and network.

Each of the four text properties reads the node name from ((Annotation)Parent.Owner).Bubble.GetNodeName() and the network name from Parent.Owner.Host.GetNetworkName(). Around them the notify line, summary and body add the timestamp, GetDescription(), Parent.LabelText(), and the previous and new status labels, while the mail subject adds only Program.FullTitle and the new status label. Only these two lookups have to change. The layout of each message, the separators (Constants.Tab, Constants.CrLf, spaces) and the lastError suffix stay as they are.

Other parts of the project are moving to the new names. The inline editor now fills itself from Bubble.Text and Label.Text instead of Caption. The mail-list usage scan now builds "on page" from Parent.Owner.OwnerPage.Title instead of Owner.Host.ItemReference. To match them, the node name becomes Bubble.Text and the network name becomes Parent.Owner.OwnerPage.Title. I use the same expressions in all four places so the notify line, summary, subject and body cannot end up naming the node or network differently. I could keep thin GetNodeName/GetNetworkName wrappers, but that would add a second route to the same data. Reading the properties the editor already uses keeps one source.

The cast to Annotation stays a hard cast, so an owner that is not an Annotation still throws here, just as it does today. I am not changing that. I should check that OwnerPage is always set on an owner by the time a status change fires. A service whose owner has not been placed on a page would probably give a null reference where the old host lookup may have behaved differently. Also, Bubble.Text is what the user edits in place. After a rename, the next notification should carry the new name. That seems right, but it is worth confirming that Text holds the displayed name and not some internal key.

A test should build a service under an annotation on a titled page, force a status change, and check that the notify message, summary, mail subject and mail body each contain the bubble text and the page title. It should also check that the notify message, summary and body still contain the previous and new status labels, and that lastError is appended only when it is not empty.